The drug-store fragment that fills the query filters (class, fee type, dosage form and unit) does not build. The class, fee-type and dosage dictionaries are built with string keys, but the model properties expect object-keyed dictionaries, like the hand-written "基药" dictionary next to them. Reading fields from cached table rows also breaks when the local cache hands rows back as plain name/value maps. The filters should build and load again, each with "全部" (empty id) as the first entry, whichever row shape the cache returns.

Right now the fragment builds `Model.Classes`, `Model.FareTypes` and `Model.Dosages` with `ToDictionary(e => e.Id, e => e.Name as object)`. Because `Id` is a string, that gives a `Dictionary<string, object>`. The model properties are probably `Dictionary<dynamic, dynamic>`, the same type `Model.Basics` is set to directly. A dictionary keyed on string cannot be assigned to one keyed on object, so the build fails. The smallest fix is to cast the key selector to `object`. That way `ToDictionary` infers object keys, and I don't need to copy entries or change the model's property types, which other code probably binds to. The existing behaviour stays: an empty or duplicate id still throws inside `ToDictionary` and ends up in the catch warning, as the comment already says.

The unit data and other table data come from `HisLocalCacheUtil.LoadTableData`. Those rows can be `ExpandoObject` maps instead of typed rows, and a dynamic member access on a map that lacks the key fails. I want one private static helper that reads a field by name. If the row is an `IDictionary<string, object>`, it uses `TryGetValue` and returns null when the field is missing. Otherwise it falls back to the row's own `Field(field)` through dynamic, which the KeyValue rows answer to. A null row gives null through the null-conditional. The call sites in this fragment that read cached rows still need a look, so they can go through the helper.

A test should check three things. Each of the three dictionaries starts with the empty key mapped to "全部". A map row returns its value and gives null for a missing field. A KeyValue row still resolves through `Field`.